Some locals in the Torus component have names that say nothing about what they hold. One is `quaternion`, which holds the rotation of a cross-section around the centre path. Another is `position3`, which holds a section point drawn as a gizmo line. Rename them to say what they represent, so the torus math is easier to follow and maintain, and leave behaviour unchanged.

In CalculateTorus, the code composes Quaternion.AngleAxis(twist, tangent) with Quaternion.LookRotation(tangent, normal) and stores the result in a local called `quaternion`. That name only repeats the type. The value is the orientation of the cross-section at this point on the path. It is used to offset position1 by m_radius along Vector3.up and is also passed out as a_rotation. I'll call it `sectionRotation`. In the gizmo loop over m_sections, `position3` receives the out position from CalculateTorus, and a green line is drawn from `position` to it. `sectionPosition` describes it better. The loop's `rotation` local is clear enough, so it keeps its name.

This is a pure rename. The new names must not clash with anything else in scope in those methods, and that still needs a quick check. Nothing outside these locals refers to them. The same kind of naming cleanup runs through the effect controllers and SoundPath, so this stays consistent with that work. No new test is needed. The existing torus output and gizmo drawing should compile and behave exactly as before.